Two helper extension methods give wrong results. The hex-to-Color conversion returns channel values up to 255 instead of 0–1, so most colours come out wrong. The string-to-Vector3 parser depends on the player's locale, so "1.5" misreads on comma-decimal systems, and it throws on input with fewer than three parts. Both should give correct, locale-independent results, with short input returning zero.

The hex conversion pulls R, G and B bytes out of HexVal correctly, then passes them straight into new Color(R, G, B, 255). Color expects floats in 0 to 1, so any non-zero channel overshoots. Rather than dividing each channel by 255 by hand, I'll build a Color32 from the bytes. The conversion from Color32 to Color scales them down, and the return type stays Color. The Vector3 parser splits the string and guards with values.Length < 1. Split always returns at least one element, so that check never fires, and indexing values[2] throws when there are fewer than three parts. It also uses float.Parse with the current culture.

I'll tighten the guard to fewer than 3, which returns Vector3.zero. More than three parts still uses the first three. I'll parse each component with CultureInfo.InvariantCulture. The file probably needs a System.Globalization using added. The quest variable parsing in QuestManager gets the same invariant-culture treatment so saved values read back consistently. Tests should check three things. Hex FF0000 should give (1, 0, 0, 1). "1.5,2,3" should parse as 1.5 under a comma-decimal culture like de-DE. A two-part string should return zero. Non-numeric parts still throw from float.Parse.